The report window's code carries dead weight. It has an unused collection-view lookup in the selection handler, a process list of running Excel instances in the report generator that is never read, a redundant ToString on a Text value, and a stray extra semicolon. Remove this clutter so the code is easier to read and compiler warnings go away, without changing any behaviour.

In the selection-changed handler I cast the sender to an ItemsControl and fetch its default ICollectionView into dv. Nothing after that reads lv or dv; the handler only takes the first DataRowView from e.AddedItems. GenerateReport calls Process.GetProcessesByName("EXCEL") into Processes and never uses the result. The query setup writes ORDERNO.Text.ToString().Trim(), but Text is already a string, so the ToString does nothing. In the end-date handler the GetDate call ends with a doubled semicolon, which leaves an empty statement.

I'm deleting the unused locals rather than putting them to use, because no current logic needs them. One thing to check: the cast of sender ran inside the try, so the code could throw when sender wasn't an ItemsControl, and that behaviour goes away with the deletion. That seems fine, since the handler never depended on it. Dropping the process query also saves a system call on every report run. Nothing else needs to change. A quick manual check that row selection, the ORDERNO filter and report generation still behave the same is enough.